In CT boost testing driven from a load box, every phase's CT result is judged as if it were phase A's transformer. When the three CTs on a site have different accuracy classes, phases B and C get the wrong Pass/Fail verdict: a 0.40 % ratio error should fail on a class 0.3 CT but pass on a class 0.6 one. Each phase's reading and verdict should use that phase's own CT. Otherwise sites with mixed-class CTs are mis-graded, and the stored results follow from the wrong verdicts.

When a panel needs testing, the form picks which transformer to read. Whenever m_wfgStarter is set, it forces transformNumber to 0, as the comment says, because with a waveform starter there is a single unit on the bench. Load/boost calibration also runs with a waveform starter, though. In that mode the load box drives each phase's own CT in turn, so collapsing everything onto transformer 0 grades B and C against A's accuracy class. The current test never caught this. All three CTs share one class and the 0.2 % error passes everywhere, so the three phase rows come out identical whichever transformer is consulted.

I don't want to drop the transformer-0 override, because the single-unit waveform-starter bench still needs it. The narrower fix is to apply it only when the run is not a load/boost run, by adding !m_isLoadBoost to the condition, so the panel index selects the phase's transformer in the load-box case. I should check that m_isLoadBoost is reliably set on the CT boost load-box path before it reaches this branch. The comment needs updating to match.

The test has to make the phases distinguishable. I'll raise the load box's TransformerRatioErrorPercent to 0.4 and set CT[1] and CT[2] to class 0.6, leaving phase A at the site's class 0.3. With 5 A from a ratio of 80, that gives 401.61:5 and 4.980 A on every phase. A should fail and B and C should pass. The stored per-phase records change only in the secondary current, 4.980.